Several sensor-tree actions misbehave. Deleting a sensor and then cancelling the confirmation still drops that sensor's saved data-view configuration. Edits to a condition's database settings do not persist. Duplicating a sensor group nests the copy inside the original group instead of placing it next to the original, or at the top level when the original has no parent. The create and edit group dialogs are also never disposed after they close. All four should be fixed: cancelled deletes leave settings untouched, condition database edits are stored, duplicates appear as siblings, and the dialogs are cleaned up.

The sensor branch of the delete handler calls DeleteSensor and then always removes the sensor from Settings.Gui.View.DataViewConfigs and saves. DeleteSensor returns void, so the caller cannot tell whether the user cancelled the confirmation. A cancelled delete therefore still throws away the sensor's view configuration and writes that loss to disk, while the sensor itself stays in the tree.

I want DeleteSensor to return a Boolean. For a null sensor it returns false. Otherwise it returns lEscape, which starts as pDeletionConfirmed and is probably set to true inside the method once the user confirms. The caller should then clean up DataViewConfigs and save only when that result is true. I still need to check that every path through the confirmation logic leaves lEscape true only when the sensor really is gone. Otherwise the config could be kept after a successful delete, or dropped after a cancel. I am choosing a return value over moving the settings cleanup into DeleteSensor because the helper deals with the list view and the session, and keeping GUI settings at the call site matches how it is structured now.

In the block that saves a condition database, the code opens a transaction with ReadCommitted isolation, calls SaveOrUpdate on lConditionDatabase, and lets the using block end. Nothing commits the transaction, so disposing it probably rolls the change back or never flushes it. Adding lTransaction.Commit() after SaveOrUpdate makes the edit stick. Other places in this file that use the same pattern deserve a quick look for the same omission.

DuplicateSensorGroup for a single group clones the group, refreshes both groups, and then adds the clone to pSensorGroup.SensorGroups. That makes the copy a child of the group it was copied from. What users expect is a sibling. If pSensorGroup.ParentGroup is set, the clone belongs in that parent's SensorGroups. If there is no parent, the group is top level, and the clone should go to the view through pView.AddGroup, the same call CreateNewGroup uses for root groups. I should confirm that the overload that takes pNewParentGroup is not affected. Its explicit parent is still the right target for recursive copies of children.

The edit-group helper and CreateNewGroup both create a CreateSensorGroupForm, show it modally, and never dispose it. A form closed after ShowDialog is hidden, not disposed, so its handles stay alive until finalization. Wrapping each form in a using block fixes this. The form must stay alive while CreatedGroup is read, so the using block has to cover the whole body, including the TreeViewRecreate blocks and the return of lResult. The early return of DialogResult.Abort on a database connection error then disposes the form on the way out as well. When the dialog is cancelled, the edit path still restores the group's saved name and information.

Tests should cover the following:
- Cancelling a sensor delete leaves its DataViewConfigs entry in place and does not save settings; a confirmed delete removes the entry.
- A condition database edit is still present after reloading from a new session.
- Duplicating a nested group puts the clone under the same parent.
- Duplicating a root group adds the clone at the top level of the view.
- In neither duplicate case does the original group gain the clone as a child.